Launching the Android app does not open it on the login page. MainActivity is not set as the launcher, and its startup does not prepare Forms or the app's shared state before loading the application. A fresh start without a saved sign-in should land on the login page, shown in the device's language.

Today MainActivity carries MainLauncher = false, so Android has no entry point from this activity. Its OnCreate only calls base.OnCreate and then LoadApplication(new App()). Nothing initialises Xamarin.Forms or the app's global state first, so the App has none of the settings or resources it reads. I'll make this activity the launcher and, after base.OnCreate, call Forms.Init(this, savedInstanceState), then GlobalContent().Init(), then App.loadFirst(), before LoadApplication. Forms has to be initialised before any page is built. The global content and first load probably fill in the API addresses and the resource loader that the login page needs.

Forms resolves the platform services through DependencyService. So AliPushForAndroid, OrientationService and the new media and app-version services each need an assembly Dependency attribute. The Drawable and Style resource IDs also have to be present. A test should start the app with no saved sign-in and check three things. The page is LoginPage. Its labels include the localized login name and password strings for the app's culture. MainActivity is the top activity.